When an update fails partway, the installer configuration stays locked. Examples are a pre-update check that does not pass, a product, channel or version that cannot be found, or a thrown exception. After that, later operations are blocked until restart. A failed update should return false or rethrow, and it should always leave the configuration unlocked.

The update method calls IntConfig.Load(), which takes the configuration lock. It ignores the result of that call. If CheckPreUpdate reports anything other than ItsAllFine, the method returns false straight away. It does the same when GetProduct, the channel lookup, or one of the two version lookups returns a null value. The catch block logs and rethrows. Only the success path calls Save with unlock, so every early exit leaks the lock. I check the Load result first, so that a load that fails simply returns false. Then, on each early return and in the catch block, I call IntConfig.Unlock() just before leaving.

A try/finally would be tidier. It doesn't fit well, though, because the success path unlocks through Save itself. The sibling operations, repair and client update, have the same gaps and need the same treatment. CheckPreUpdate also needs null guards on the version and channel values, so that a bad id produces Failed rather than an exception. A test should pass an unknown version id, expect false, and then assert that Config.IsLocked() is false. A repair with a bogus version id should be checked the same way.